When I travel to a space by joining a friend, the visit never shows up in the recent-spaces history. A join by friend carries no area id until the space is actually joined, so the history drops it. Such visits should be recorded under the area that was actually joined. Other travels should keep moving an already-recorded space back to the front.

Right now AddHistory returns early whenever joinData is null or joinData.AreaId is not positive. It takes the area only as an untyped object and never reads it. A join by friend starts with no area id, so the first call bails out. The second call, made once the space is joined and the area is known, bails out too, because it still checks joinData.AreaId. The area in hand is ignored. I want to type the parameter as Area and work out one areaId: area.areaId when an area is given, otherwise joinData.AreaId, falling back to 0 if joinData is null. I then use that id for the guard, for RemoveAll and for the new JoinData entry. This is simpler than writing the id back into joinData, which callers may share or reuse.

Edge cases: joinData must still be non-null, because the owner check reads joinData.OwnerId to choose between Mine and Public. An area with a non-positive areaId is skipped. If the area's id differs from joinData.AreaId, the area wins. Callers that passed something other than an Area now fail to compile, so every call site needs a look, probably the travel state that calls this after joining. A test should check three things: a friend join with AreaId 0 plus an area records that area's id; a normal join followed by the second call leaves a single entry at the front; and the list is still trimmed to k_MaxPerType.